The sensor service throws a NullReferenceException whenever no logger has been supplied. This happens in the system test summary, in the timer and event handlers, and in the sensor collection change handling. With no logger set, the service should keep running and just skip logging. Diagnostics and timer callbacks should not crash because logging is optional.

Throughout the sensor service, calls to Logger.LogInformation, LogWarning, LogError and LogDebug dereference Logger directly. In this file that covers the per-sensor summary header, the warning about calibration not being completed, and the error when no sensors are found. Nothing guarantees that Logger is set, so a service built without one fails at the first log call. Some paths already treat logging as optional, for example the log?.LogWarning call next to Logger.LogWarning in the exception handler. Some of the failures would land inside timer callbacks such as OnPollingTimerElapsed and OnDetectionTimerElapsed, or inside the CollectionChanged handler, where an exception is hard to notice.

I'm going with the null-conditional operator at every call site. That matches the existing log?. style and keeps the change mechanical. The alternative is a no-op logger default, which is probably cleaner, but it changes construction, and I'd first need to check every place Logger gets assigned. The Console.WriteLine output stays the same. A test should build the service with a null Logger and run the system test with both an empty and a populated entity list. It should confirm that no exception is thrown and that the console output is still produced.